The move-cell-along-curve tool has no automated tests. Writing tests for it today means repeating the same boilerplate in every test: fetching the active model, finding controls in the tool settings window, and reading a cell's position and rotation. The test workspace should provide these directly, so the tool's behaviour can be pinned down easily and regressions caught.

The test Workspace class exposes a Host and LastMessage, which is enough to drive key-ins and check messages. It gives no way to reach the model, the tool settings controls, or cell geometry. The new MoveCellAlong tests need all three. They must look up elements by id, set the TextBox_CellDistance text in the settings window, and check where a cell ended up and how it is rotated. So I am adding static helpers that the tests can pull in with a static using. Model returns the session's active DgnModel. Setting<T> searches ToolSettings.Controls recursively by name and calls Single, so a missing or duplicated control fails loudly instead of quietly returning null.

Cell casts to CellHeaderElement and reads the snap origin and orientation. It converts the origin from UOR to master units with the existing DgnHelper.UOR2MU, and takes the angle as the XY angle of the matrix's first column in degrees. That angle is rounded to 6 places so exact comparisons such as 0 and 90 work. AssertPoint compares each coordinate to 6 decimal places for the same reason. A test should confirm that a cell 5 m right of the curve, moved past the corner at (100,0), lands at (105,50) with rotation 90.